The Deserialize overrides in the ListAppend formatters declare their value parameter as a plain ref. The MemoryPackFormatter base declares that parameter as scoped ref, so the overrides do not match it and the build breaks. Every formatter override, and the static Deserialize helpers beside them, should match the base signature again so the project compiles.

Each formatter here overrides MemoryPackFormatter<T>.Deserialize with `ref MemoryPackReader reader, ref T value`. The base method in the MemoryPack version we build against probably marks the value parameter as `scoped ref`. C# treats a scoped mismatch on an override as an error, so every one of these formatters fails to compile. In this file the bool formatter only reads the union tag and falls through to default, so its body does not touch the mismatch at all. The signature is the only problem.

The fix is to add `scoped` to the value parameter wherever it is declared. That covers the nullable overrides, the non-nullable ones, and the static Deserialize helpers that forward to DeSerialize. The other way would be to drop the overrides, but that would change how the formatters are registered.

Adding `scoped` only narrows what the body may do with the ref. None of these bodies capture or return it, so behaviour stays the same. The forwarding call into DeSerialize still needs a look to confirm it compiles against a scoped argument. A clean build is the real test. Beyond that, a round-trip test should check that deserializing a ListAppend still consumes the union tag and leaves value unchanged.